Logging in the conference view models uses several different optional arguments to Logger.Instance.Info, such as writeInFile, isLogSessionId, includeInLiveEvents, enableLogging and debugLogOnly. Which messages are kept in release builds is therefore unclear and uneven. Important call lifecycle events, like connector-disconnect subscription and a room-locked end call, need to be logged reliably in release builds through one consistent mechanism.

In this file, two Info calls pass writeInFile: true. One logs that OnConnectorDisconnected has been subscribed before SimulateParticipantLeftAndLeaveCall. The other logs the room-locked end call when GetRoomDetails returns error code 468. Other view models use isLogSessionId, includeInLiveEvents, enableLogging or debugLogOnly for the same kind of lifecycle message. With that many names it is hard to know what reaches release logs. These two messages matter most when diagnosing a failed rejoin or an unexpected end call in the field.

I am switching both calls to isLogInRelease: true, the same as the sibling files, rather than keeping writeInFile. One flag with one meaning is easier to audit. The message text stays the same. The rest of the project still needs a check for leftover writeInFile uses and for whether the old parameters can be dropped from the Logger overloads. A test should confirm that these two messages are written in a release configuration.